The shared core library our engine depends on now lives under the WelmeLio.Core root namespace instead of RonsPlace.Core. This file and the rest of the engine still reference the old namespaces, so they won't compile against the current library. Point everything at the new namespaces.

This file in the DataPlus.Engine.DataEnhancement.Player namespace imports eight namespaces from RonsPlace.Core. They cover text extensions and serialisation, WEB.Common, HTML common markup, ML and XML elements, the XML helper, and XML parsing. With the library moved under WelmeLio.Core, these usings no longer resolve. I'm swapping only the root segment and keeping each sub-path unchanged, because the library's internal layout probably stayed the same. The System usings and the file's own namespace stay untouched. I'm not adding a global alias or a shim, because a clean rename keeps the code honest about where it depends.

The same rename has to reach every file that uses RonsPlace.Core, including fully qualified references like DelimeterSet.CreateCSV. One place needs extra care. The HashCode call in ColumnRefComparer is ambiguous with System.HashCode, so I'm qualifying it fully. The real test is a clean build with no RonsPlace left anywhere in the code, followed by the existing test suite passing.